The Bishop safety-factor calculation hard-codes its limits. The driving-moment threshold (0.001), the maximum number of safety-factor iterations (15) and the sigma-tau table iteration count reported in warnings (5) are typed in as bare literals, some more than once. The project keeps shared calculation limits in one central place. These copies can silently drift from those values, and the warning messages could then report a different limit from the one actually applied. Bishop should use the project-wide limits everywhere, with its behaviour unchanged as long as those values match today's literals.

Right now the Bishop routine compares the absolute driving moment against a literal 0.001 twice. The first check decides whether the iteration loop is skipped altogether. The second decides whether the result is replaced by 9999.999 with a DrivingMomentTooSmall warning. The iteration cap of 15 also appears in two comparisons, and the two uses are deliberately different. The convergence check treats iterationCount > 15 as exceeded. The final evaluation treats iterationCount >= 15 as hitting the limit and formats the number 15 into the MaximumNumberOfIterationsIsReached message. The sigma-tau warning passes a literal 5 into its text. Nothing ties these values to each other or to the shared limits.

I plan to replace each literal with the matching shared constant. Constants.MinimumAllowedMoment covers the moment threshold, Constants.CMaxIterationsFoS covers the safety-factor iteration cap, and Constants.CMaxIterationsSigmaTauTable covers the sigma-tau count. No other file changes alongside this, so these constants probably already exist. I still need to confirm their values are 0.001, 15 and 5, because otherwise results shift. The warning arguments should use the same constants as the conditions, so the reported limit always matches the enforced one.

I am not going to unify the > and >= comparisons. They are the existing semantics, and this is meant to be a pure refactor, so only the operands change. The local epsilonZero of 0.001 in the convergence check also stays. It measures safety-factor and resisting-moment tolerance, not the driving-moment threshold, so merging it with MinimumAllowedMoment would couple two unrelated tolerances. The DrivingMomentTooSmall message still receives a literal 15 as an argument. Whether that message even uses the argument needs a separate look, and I am leaving it alone here.

Tests should pin down the existing edges. A driving moment just below the threshold should give 9999.999 with the driving-moment warning. That warning must take precedence over the iteration warning. A case that fails to converge should give 9999.999 with a message that contains the FoS iteration cap. A normal converging case should keep producing the same safety factor as before.